Two comments in the object-saving code in Core.Cos refer to "UncheckStore", a name that matches nothing the code checks. The condition they describe is an incremental save, tested as saveContext.IsIncremental. The comments should say what the code actually tests, so readers are not sent looking for a setting that doesn't exist.

Two comments in this file say "when UncheckStore is set". The first is in the branch where an object that already has a nonzero loaded number keeps it and uses up no new number. The second is in Save, which returns early when the object is not modified, saveContext.IsIncremental is true, and LoadedNumber equals AssignedNumber. The condition in Save is an incremental save, and the numbering comment probably describes the same mode. "UncheckStore" looks like a stray identifier. It explains nothing and may send someone searching for a flag that doesn't exist. I'll reword both comments to say "incremental save" and keep the rest of their wording.

Behaviour does not change: no condition, comparison or return moves, so no test is needed. The rest of this pass fixes similar mismatched names in other comments: "TestPlugin", "QuoteDeployment" and "BatchBuildFile" become the real members (CosArray, WriteFlattenedAppearance, ParentCosDictionary, StringHelper.FormatXmpDate). Other comments in the project probably still need the same check.